The test helper that reads saved survey answers back from the database does not know which database the app under test uses. It scans every schema on the server that has a SurveySubmitDetails table and merges whatever it finds. Leftover or parallel test databases can feed in answers from other runs. Answers should be read only from the database this test's app instance is actually using.

Right now Answers is static and opens its own connection from TEST_DB, or a hard-coded local default that lacks the CharSet setting the site startup uses. It has no database name, so it queries information_schema for every schema holding SurveySubmitDetails and runs the same survey query against each one. Results from all of them are written into one dictionary, and the last schema wins on any duplicate index. The cause is that Site builds the per-run database name (school_test_ plus a timestamp and a random number) inline and hands it only to the app process. Once it is built, nothing else can get at it.

I'll have Site keep that full connection string in a Database property and pass the same value to the app. Answers then becomes an instance method that connects with site.Database and queries SurveySubmitDetails unqualified, filtered by survey through the existing parameter. That is simpler and more reliable than rebuilding the name or filtering schemas by a school_test_ prefix, because the random suffix can't be recovered and other runs share the prefix. The callers of Answers need a look to confirm they are instance members that can reach site. A test should check that answers submitted in this run come back, and that a database left from another run does not leak into the result.